If applying a setup or opening a data file fails partway through, property-changed notifications stay switched off for the rest of the session. The exception escapes, but the scope that suppressed notifications is never released, so the UI and bindings silently stop updating. Whatever happens during setup loading, file opening or applying a setup to the model, notifications should be restored once that work ends, including when it throws.

In the setup-load path, the code gets a scope from NotificationLockProvider.Instance.GetDisablePropertyChangedScope(). It then deactivates and disposes the pipeline, applies the setup and recreates the working data file with CreateWorkingDataFile(). Only after all that does it call Dispose on the scope, just before _freedomStackHelper.StartAcquisition(). The file-open path follows the same pattern: deactivate the pipeline, apply the empty collection configuration, call ApplySetup, optionally compute the DataCrc, then dispose. Any exception along the way skips the Dispose call. The comment even says so outright: "If an exception is thrown, this scope is not disposed." The same gap exists in the model's setup-application method.

A using block looks like the obvious fix, but in the setup-load path the scope has to be released before StartAcquisition so that acquisition state changes get published. Wrapping the whole block in using would push the release past that call. So I'm putting try/finally around exactly the suppressed section. That keeps the release point where it is on the success path and adds it on the failure path. The file-open path could take a using, but I'll use the same form in all three places so they read consistently. I'll keep the existing indentation of the body to keep the change small. The comments need rewording so they no longer promise that the scope leaks.

A test should make a step inside each section throw, for example ApplySetup, and then check that notifications are enabled again afterwards. For setup loading it should also confirm that StartAcquisition still runs with notifications already re-enabled.